The document-opening and comparison code in the docking area calls its small helpers through short, meaningless names such as xyd, zao, zam, ycz, yea and ymh. Reading the natural sort in CompareEntries, the progress-window handling in OpenDocument or the file-changed check means looking up every helper to learn what it does. This slows review and invites mistakes. I want these helpers called by names that say what they do, in this file and everywhere else they are used, with behaviour left exactly as it is now.

Right now the code reads like a cipher. CompareEntries walks two strings with zao for the length, zam for a character, zan to test for a digit, zap to cut a substring, zaq to trim leading zeros, zal for an ordinal compare and zar to lower-case a character. The logic is sound: it strips leading zeros, puts "0" back for a run of all zeros, ranks longer digit runs later so "9" sorts before "10", and then falls back to ordinal text. But nobody can see that without decoding every call. OpenDocument, the progress window and the file-changed check have the same problem with yea, yev, ylb, zax, zay, zaz, zba, ygs, yxp, zbb, yvv, yzs and ymh.

The cause is nothing more than naming. These helpers are thin wrappers over framework calls: length, indexer, Char.IsDigit, Substring, TrimStart, string.Compare, Char.ToLower, a control's Visible flag, a dock state, a progress bar's Value and Maximum, Enabled, Show, Refresh, FileInfo.Length, string.Format, and a translation lookup. I plan to give each one a name that describes it, such as GetLengthOfText, CharAt, IsDigit, GetProgressValue, SetEnabled, FormatWithArgs and TranslateText, and to update every call site. Another option is to inline the framework calls directly. That would mean a wider edit, though, and the wrappers probably exist for a reason I should not change in a rename. So I keep the indirection and change only the names.

One merge needs care. Both ycz and yru concatenate strings, and I am giving both the name ConcatTexts. The ycz calls in this file cast the result to string and the yru call passes it straight to SetControlText. Before I merge them I have to confirm they really do the same thing, or that ConcatTexts has overloads for the four-argument and three-argument forms that resolve to the same behaviour. The same goes for yxe becoming GetPngFormat. That name is only correct if the helper really returns the PNG image format, so I need to check it before the name goes in. I am leaving yxx, yyg, yvw, yvx and zbg alone for now, because I am not yet sure what they mean and a wrong name is worse than an opaque one.

The renamed helpers are also called in other files in this namespace: the details check, the page-count check, the dock refresh, the metrics export and the full-screen helpers. Every one of those call sites has to move in the same step, or the build breaks. Comments that mention the old names also need updating. For example, one comment says content is re-added "when zas gives null", and another talks about "when xyd accepts the extension". Those comments should use the new names so the text still matches the code. The rest of the project still needs a search for any remaining callers.

Edge cases here come from behaviour that must not drift. In CompareEntries, each index has its own bounds check and the remaining-length comparison at the end must stay untouched. In OpenDocument, the progress window is still rebuilt when the value equals the maximum, and the buttons are enabled only when the count reaches total. The German message texts and the FormatWithArgs argument order must stay byte for byte the same, because placeholders are matched by position.

For tests, I want CompareEntries pinned down: "9" before "10", "000" equal in value to "0", case-insensitive letters, and a shorter string sorting first when it is a prefix of the other. The title builder should yield "name (1)" when the count is missing, and an empty name before the count when the name is empty. I also want a check that the progress label still reads "position/total" after the ConcatTexts merge.